Loading a save file that doesn't exist quietly returns whatever data the storage layer last read. A player could then resume someone else's or stale progress. A missing file should load as null. When several files load together, the missing one should come back null in its own slot.

Right now Storage.Load seems to keep the last object it deserialized and hand it back when the named file is missing. The test even locks that in: after loading "more", loading "gone" returns the same object. That makes "nothing there" look just like "same data as before". The cause is probably a field that caches the last result and only gets overwritten when a read succeeds. Rather than keep that cache and special-case misses, I'll have each load start from null for every file it tries.

The overload that takes an array of names has to follow the same rule per entry. A missing name must not borrow the previous element's data, and it must not drop out of the array and shift the later entries. The test should pin down three things: the single load of an existing file is not null, the single load of "gone" is null, and loading "more" and "gone" together gives not-null and then null, in that order. The other call sites that relied on the old carry-over still need a look, since they may now receive null.